Contracts misbehave when their Employee is reassigned. Each assignment subscribes to the employee's change notifications again and never unsubscribes. Setting the same employee twice makes every event fire twice. A replaced employee keeps driving the contract's selection. Setting Employee to null throws. Reading EmployeeKey also throws whenever no employee is attached.

The contract should follow only its current employee, accept null cleanly, and report its key without an employee. Related entities that hang off a parent need the same behaviour.

The Employee setter on Contract builds `_contractKey` from the new value and then attaches an anonymous lambda to `_employee.PropertyChanged`. With auto-select on, that lambda copies the captured employee's `Selected` back onto the contract. Because the lambda is anonymous and never stored, there is no way to detach it. Handlers accumulate on every assignment, and an old employee keeps this contract alive and keeps toggling it. The subscription dereferences the field, so a null value throws after the key has already been overwritten. `EmployeeKey` reads `Employee.EmployeeKey`, so it also throws while no employee is set.

My plan is to keep the handler in a field next to `_employee`. The setter first unsubscribes the stored handler from the outgoing employee, then assigns the new value and subscribes only when it is non-null. I prefer this over comparing old and new values and skipping the work, because it also covers replacement and null. The captured `value` in the lambda becomes harmless, since only the current employee's handler is ever attached. `EmployeeKey` should read `InnerEmployeeKey`, the stored key, instead of going through the navigation property. I still need to confirm that `InnerEmployeeKey` is populated wherever contracts are loaded.

The same pattern lives in the contract-line, earning, deduction, training-type record and employee-education classes, so they get the identical treatment. Tests should pin down several behaviours. Assigning the same employee twice must raise the handler once. After a reassignment, changing the old employee's `Selected` must leave the contract alone. Setting null must not throw, and `EmployeeKey` must be readable with no employee.